The motion recorder is only half working. When a sample rate is set, the first streak sample throws because nothing has been recorded yet. The rate is read as samples per second, while it should be read as the minimum time in seconds between points. Pressing the configured record keys does not start or stop recording, and saving writes nothing. I want key-toggled recording that notifies listeners and a safe first sample. Finished recordings should be saved as assets, named with a timestamp before or after the recording name as configured.

Today `RecordStreakNote` throttles whenever `m_RecordRate` is nonzero. It compares the elapsed `m_frametime` against the frameTime of the last entry in `m_CurrentRecording.points`, using `1f / m_RecordRate` as the threshold. On an empty list that index is -1, so the very first sample of a recording throws. I will skip throttling while the list is empty, so the first point always goes in. I will also compare directly against `m_RecordRate`, which then means seconds between points; for example, 0.05 gives 20 points per second. The comparison stays a strict less-than, so a gap exactly equal to the interval is kept. Any value already set in the inspector under the old meaning (say 20) would now mean 20 seconds, so existing scenes still need a look.

`SaveAsset` is empty. I will build a timestamp from `DateTime.Now` using `m_TimeFormatStr` and attach it as prefix or postfix according to `m_TimestampType`. I will store it on the recording's `recordingTimeStamp` and create the asset under Assets/Resources plus `m_ResourcesOutputFolder`. The format string has to produce characters that are legal in file names, and the output folder has to exist. `UnityEditor.AssetDatabase` is editor-only, so how this compiles in player builds still needs a look.

For toggling, `Update` will check `m_ToggleRecordPrimary` and `m_ToggleRecordSecondary` before `HandleInput`. It will flip `m_IsRecording` and invoke `m_OnToggleRecordEvent` with the new state, so listeners such as the light pulser feedback can react.

Tests should pin down four things. The first sample is recorded with a nonzero rate. Samples closer together than the interval are dropped. The prefix and postfix names come out correctly. The toggle event fires once per key press with the right state.